Pooled effects get cut short. When an effect copy is reused while its earlier timed play is still counting down, the old timer fires partway through the new play and hides the copy early. Each play of a pooled effect should last its own full requested time, no matter how soon the copy is reused.

Each kind in Eff has three pooled copies in EffClone, and PlayEff cycles through them with Num[a]. When tim is greater than zero, PlayEff starts CoPlayEff on the chosen copy. That coroutine probably waits tim and then deactivates the copy. Nothing keeps track of the coroutine it starts. If PlayEff wraps back to the same copy before the earlier wait is over, the stale coroutine still runs to the end and hides the copy while its new play is under way. With only three copies and frequent triggers such as footsteps, this can happen easily.

I'll keep a Coroutine handle for each pooled slot in a parallel array, EffCo, sized in Awake just like EffClone. PlayEff then stops that slot's pending coroutine before it reuses the slot, and stores the new handle. I prefer this to checking the copy's state inside CoPlayEff, because stopping the coroutine removes the stale timer completely. The stop has to happen even when the new tim is zero or less. Otherwise an old timer would still hide a copy that is meant to stay active. A test should trigger the same slot twice, inside the first duration, and check that the copy stays active for the full second duration.